HeroListGridItem ranks heroes by whether they sit in the copy lineup, the gods-war defending lineup or the arena lineup. It reads those lists through HeroManager accessors whose names are unreadable symbols, so it is hard to tell which lineup each check means. HeroManager is dropping those unreadable aliases, so the sorting code needs to reach the same three lists by readable names and keep the ordering exactly as it is.

Today the sort index is built in three steps, one per group. The first group is the accessor HeroManager returns for m_lastChooseHeroIds. The second, checked only when the hero is not in the first, returns m_defendHeroIds. The third, checked only when the hero is in neither, returns m_arenaHeroIds. Each step ORs in 0 for a member and 1 otherwise, then shifts left, so earlier groups rank ahead. HeroManager is removing those symbol-named getters, so this file will stop compiling unless it switches names. The other callers are moving to readable names as well: AIFormulaCondition and BattlePerform are switching to heroList, and HeroToolkit is switching to readable names for the fields it reads on other classes.

HeroManager has several aliases for each list, such as CopyTeam, ArenaTeam and lineup. I'll read the backing lists directly through their m_ names. That keeps the mapping to the storage plain and avoids picking one alias over another. For that to work, those fields have to be reachable from this class, which I still need to confirm in HeroManager. The null guards and the first, second, third order stay the same. A test should check that a hero found in several lists takes the index of its earliest group, that a hero in none gets all three bits set, and that a null list counts as not a member.